The dice betting screen misbehaves in two ways. Every roll made within the same second of any minute produces the same outcome, so results repeat predictably. A bet of exactly the minimum amount is also rejected as too small. Rolls should vary properly, and a bet equal to the minimum should be accepted.

BeginRandom seeds Unity's Random with System.DateTime.Now.Second. That gives only 60 possible seeds, so the die point from Random.Range(1, 7) and randomSize repeat for any roll made in the same second of the minute. Other code also reseeds the shared generator. GlobaleData.GetDateKey, for example, calls InitState, though it saves Random.state first and restores it afterward. I am seeding from the low bits of DateTime.Now.Ticks, cast to int. The truncation is fine because only the variation matters. I am not keeping a persistent System.Random here, because the rest of the method is written around UnityEngine.Random.

The minimum-bet check uses inputmoney <= MinMoney(), which treats a bet of exactly the minimum as too low and shows message 261. It should be a strict less-than. This matches the related fix that makes IsEnoughMoney allow spending the whole balance. A test should place a bet of exactly MinMoney() and expect no error. It should also check that a bet of MinMoney() minus one is still rejected.